In the antivirus scan history building, the loop body copies the current PrimaryScan record into a separate local named "latest…". It also calls the matched FixScan "latest…", even though it is simply the first FixScan row saved after this primary and before the next PrimaryScan. The names suggest "most recent overall" semantics that the code doesn't have. This misleads readers about how each history entry is paired. Clean this up without changing behaviour.

Right now each pass takes antiVirusScanRecord and assigns it straight to latestPrimaryScanRecord, which adds nothing. Then it reads the first AntiVirus row with a larger Id whose ScanType is FixScan or PrimaryScan. If that row is a FixScan, it keeps it as latestFixScanRecord; otherwise that is null. With a fix record it calls FixScan(primary, fix, list), and without one it calls AntivirusScan(primary, list). The comment above already explains that every qualifying scan gets its own entry. The "latest" naming contradicts that, since the records are per-pass and not the newest in the table.

I'll drop the alias and pass antiVirusScanRecord directly to FixScan and AntivirusScan. I'll rename latestFixScanRecord to fixScanRecord. The query, the null check and the branch choice stay exactly as they are, so output should be identical. That includes the case where the next row is another PrimaryScan, or where no next row exists and the primary-only path runs. This is the same kind of tidying as dropping the single-use locals `ret` and `componentDescription` in the related files. A test should pin the existing pairing. A primary followed by a fix yields a combined entry, and a primary followed directly by another primary yields a primary-only entry.